The template data core has confusing names that make the code harder to read and maintain. The category-list accessor carries a doubled prefix, "GetTmplTmplDataCatList", which looks like a typo. In the template header reader, the input stream is named "fos", which reads like an output stream even though the file is opened read-only. Please clean up these names so they say what they mean. Behaviour must stay exactly the same. This fits with the wider naming tidy-up going on across the template classes and forms, where vague or misleading local names are being replaced.

Right now this class exposes a public method named GetTmplTmplDataCatList. It builds and returns the category list of CTmplData. Inside the class it is called in two places: the method that collects category names into a List<String>, and GetTmplCatByIndex, which indexes into the list it returns. The repeated "Tmpl" adds nothing and looks like a slip. I'm renaming it to GetTmplDataCatList and updating the summary comment to match, so the doc and the signature agree.

Because the method is public, this is a rename across the project, not just a local fix. Callers elsewhere, probably the template forms and managers, still need a look, and each one has to move to the new name or the build breaks. I'm not adding a forwarding method under the old name. That would only keep the typo alive, and nothing outside the project is known to depend on this method. The compiler will point out any caller I miss, so the risk is low.

The second part is the header-reading routine. It opens strFullPath with FileMode.Open and FileAccess.Read, reads the IV with CMyCrypt.ReadIV, and builds a CMyCrypt from PASS_GENERAL and that IV. It then reads the title and compares it against SAVE_DATA_TMPL_TITLE, reads the version and checks it against SAVE_DATA_TMPL_VER_MIN, and reads the template file ID. Finally it stores the open stream in TmplFileHead.bis for the caller. The local variable for all of this is called fos, which by the usual convention means an output stream. That is misleading next to the field it is assigned to, bis, and next to the writer code, where fosData really is an output stream. I'm renaming the local to fis everywhere it appears.

That includes the early-return branches where the title does not match or the version is below the minimum, and the three catch blocks for FileNotFoundException, IOException and Exception. Each of these closes the stream and sets it to null. Missing a single spot would not compile, but I still want every close path to refer to the same variable, so that the cleanup logic reads clearly.

I'm deliberately not restructuring the method while I'm in it. A using block would be tempting, but the stream has to outlive this method because it is handed back through TmplFileHead.bis, and the caller later closes it through tmplFileHead.close(). Wrapping it would close the stream too early. The repeated close-and-null logic in each catch also stays as it is. The task is naming only, and the comparison logic and return values must not change.

For testing, nothing can change at runtime, so the checks should cover behaviour that already exists. A valid template file should still produce a header with the title, version, file ID, a usable stream and a MyCrypt instance. A file with the wrong title, or with a version below the minimum, should still return null. A missing file should still return null without leaving a file handle open. On the category side, GetTmplCatByIndex and the category-name list should return the same entries in the same order as the renamed list method. A full project build confirms that no caller still uses the old name.